When a challenge copy stage has no entry ticket, meaning its ItemID in the challenge data is empty, the activity badge counts break. The code splits that empty value and parses it as a ticket id and cost. The result is a failure where the badges should show a number. Such stamina stages should add no ticket runs. The remaining stages' tickets and free runs should still count, so the home and centre badges stay correct.

The badge count walks each group's challenge rows. For every row it splits ItemID on '#'. It adds the held count of item costInfo[0] divided by costInfo[1], and then adds the free count. A stamina stage has an empty ItemID, so int.Parse runs on an empty string and the tally breaks. The comment there already says ItemID must be "id#cost". I plan to guard the ticket term with string.IsNullOrEmpty on ItemID, so an empty stage adds no ticket runs but still adds its free runs. I prefer this to skipping the row, which would drop those free runs. The same loop is duplicated in the activity subclass, so it needs the same guard.

The test blanks ItemID on Level 6622 in TableActivityChallengeData. It checks that the home ActivityCenterTip reads "11". It then opens the centre and asserts that the UnitBonusCountTips under "Challenge copy" both count 4, which is three tickets at one a run plus the free run.